The command driver's `Run` action reaches only methods on the current targets themselves. Tests and scripted sessions cannot act on a piece inside a view, such as a control held in a public field of the view, or a particular row of a list. So steps like setting a dropdown's value or clicking a seed button on the second row cannot be driven. I want commands to be able to address such a part of a target and call a method on it.

Right now `Run` walks `Targets()` and, for each non-null target, looks for the first public instance method with the requested name and arity, converting the string arguments to its parameter types. It stops at the top-level objects, so a control stored in a view's public field, or a list row, is out of reach. I'll allow a dotted form, `part.method`. When the method name has a dot after the first character, the part before it picks sub-objects of each target, and the usual lookup runs on those. A leading dot isn't treated as a part, since the split only happens when the dot sits after index 0. The matching and conversion stay the same, so there is no second dispatch path to keep in sync.

Resolving a part tries two things. The first is a public instance field of that name, whose value is added as it is, even if null; the later loop already skips null targets. The second is a name of the form `item` plus an integer, read as the Nth `BSListItem` found by `GetComponentsInChildren` under a target that is a `Component`. The index is 0-based and bounds-checked, so a row that doesn't exist yields nothing and the call falls through to "no such action". Tests should pin down one field-based call and one call on a row that is not the first, so that an off-by-one in row numbering would show.